In the newer lookup functions, both the search and the "not found" result ignore the workbook's date system. When a workbook uses the 1904 date system, or when the HTML 4 colour option is switched on, lookups involving date values can match the wrong row or column or return a wrong result. A separate setting should never change a formula's answer. All lookup paths, horizontal and vertical and every match and search mode, should follow the workbook's real 1904-dates setting.

Right now the function passes context.Html4Colors as the boolean argument in several places. One is IsTypeFunction.ReadFile, which converts the not-found value; the comment says this happens even for the default error. The others are the search helpers on MouseLLHook and NullProxy, for search modes ±1 and ±2 in both orientations. That argument is meant to be the date-system flag. Html4Colors is a display setting, and because both flags are plain bools the compiler accepts the swap without complaint. So in a 1904-dates workbook, comparisons and conversions use the 1900 basis unless the colour flag happens to agree, and toggling the colour option quietly changes lookup results. The fix is to pass context.Dates1904 at each of these call sites. I am not reworking the helpers to find the flag themselves, because they already take it as a parameter and the only fault is which value the callers supply.

The same swap appears in the sibling lookup implementations: the funcData, state and currentarg variants, including the Remove1 and SetScriptSite paths in the array-broadcasting function. Those need the same correction, and I should search for any remaining Html4Colors passed into date-aware helpers. Tests should use a 1904-dates workbook with Html4Colors set both ways. They should look up a date value vertically and horizontally, in exact and binary search modes, with a date as the not-found value. Results must depend only on Dates1904.